The procedure profile models adapter cannot yet turn a step model or a buyer dossier model into the data contracts the services expect. Callers that need to pass these on to the services have nothing to call. Add these conversions so those calls can be made, with no model giving no contract.

The adapter already holds Transform overloads that fill models from data contracts, such as the catalog search result. Nothing yet goes the other way for the step metadata or the buyer dossier. The services probably take a StepMetaDataDataContract, and an IProcedureDocumentDataContract where a procedure document is wanted. Both contracts are still empty classes with no members. So each conversion only needs to return a fresh contract when a model is given and null when it is not. I make BuyerDossierDataContract implement IProcedureDocumentDataContract so the dossier can be returned as that interface.

BuyerDossierModel lives in the Tendering models namespace and its contract lives in the Tendering contracts namespace. I fully qualify both rather than add usings, which could clash with names already in this file. I keep these as static overloads on the same adapter because callers already look for conversions there. Tests should check that a null model gives null. They should also check that a real model gives a contract of the right type, and that the dossier's contract is a BuyerDossierDataContract. Once the contracts gain members, these conversions will need to copy them.